On the ruler canvas control, the NegativeForeground property is registered under a different name than its CLR wrapper. So XAML bindings, styles and setters written as "NegativeForeground" fail, and users have to know to write "NegativeForegroundOffset" instead. The property should work under its documented name, NegativeForeground.

Right now NegativeForegroundProperty is registered with the name "NegativeForegroundOffset", while the CLR wrapper is NegativeForeground. A doc comment even warns that markup must use the odd name. WPF resolves bindings, setters and animations by the registered name, and the XAML compiler matches the wrapper. Any mismatch breaks those paths, or makes them behave inconsistently. The fix is to register it as "NegativeForeground" and drop the warning comment. I won't add a second alias property, because two registrations would split the value storage. The default of Brushes.Red and the OnVisualValueChanged callback stay the same.

Other places that still use "NegativeForegroundOffset" need a look: XAML, styles, templates, and any GetValue or property-path strings. They probably have to change along with this. A test should check that NegativeForegroundProperty.Name equals "NegativeForeground". It should also check that a binding or style setter using that name updates the brush and triggers a redraw.